The list panel (WebCellsPanel) shows its query rows to anyone who opens the screen, even a user without the ACCESS right. For example, a page opened with an unknown live block reports NotAccessRight but still lists records. The list should stay empty when the user lacks the ACCESS right for the screen, so that no data leaks alongside the error.

Today the panel builds a statement, calls Process with USQL_CODE, applies the _Wheres through AddXWhereClause, makes the query and fills _Wxf with its rows. It never asks whether the current user may open the screen at all. Process does resolve the logon of the live block, but only to feed ZZDataPermission's data-level conditions. That lookup sits in a local inside Process, so the panel cannot reuse it. I will keep that resolved logon in an internal ZZLOGON_ID field on the statement. Then I check ZZDocsPermission.AccessRight for UID_CODE with "ACCESS" right after Process, and return before the wheres and Make when it fails. This reuses the one lookup and avoids a second query against ZZLIVE.

With an unknown live block the logon is probably null, and AccessRight should then fail, which is the case the test covers. Returning early leaves _Wxf unset, so whatever renders the list must cope with no rows; that still needs a look. I also bring the summary comment in line with the new behaviour. The test adds a record, opens the page with ZZLiveBlock=UNKNOWN, and checks both the NotAccessRight exception and an empty list.